The warehouse ABC curve comes out empty when run for internal requisitions. It should rank the requisitions that take stock out of the warehouse by product, group or supplier, so the almoxarifado can see which items its internal consumption actually goes to.

Today the ABC-by-product report picks its document type from TipoPDouRI. "RI" maps to "RI" and anything else maps to "PD". The requisition editor, though, saves internal requisitions as EstPedido rows with TIPO "RQ". "RI" only ends up in TPREVENDA. So when TipoDoc is "RI", the report filters on a TIPO value that probably no order ever has, and the requisition curve stays blank.

The fix is to keep "RI" as the parameter value that callers pass and map it to "RQ" in TipoDoc. I'm not renaming what the filter form sends, because that would ripple through every caller. I'll also update the property's doc comment. The group and supplier curves probably inherit TipoDoc, but I still need to check that they don't override it. A test should enter a requisition, run the product curve with TipoPDouRI "RI", and assert that the product shows up. It should also confirm that "PD" still lists only sales orders.